When a text graphic attached to a branch gets longer text, its box on the map keeps its old height. The map wraps the words within the box's width, so the text spills past the frame. The editor also wraps that text differently from how the map draws it. The box should grow to fit its wrapped text, and editing should wrap at the same width.

When a branch is laid out, its linked graphics are moved so they keep their distance from the sides of the branch. Each one's frame gets a new X and Y but keeps its old width and height. For an NMTextArea that is wrong. The map lays its text out within the frame's width, so a longer string wraps onto more lines, yet the frame never grows to hold them. I will measure the text with Lay at the frame width plus 2, which is the same allowance the editor uses, and take that layout's height. The width stays as it is, and non-text graphics keep their height. The layout is disposed inside a using block.

The editor also needs a fix. It wraps at the branch's TextMaxWidth even when the text being edited is an attached graphic rather than the branch's own text, so there it should wrap at the frame width plus 2. A test should set several words on an attached text graphic and check that the width is unchanged and the height grows to several lines. It should also check that the editing view stays about the frame's width.